In several Android source files of the app, the using directives are crammed several to a line, and in some renderers whole class bodies sit on one line. This makes the files hard to read, review and diff. In the file under the SelraRa.Droid.FenraTec namespace, the imports should be laid out one per line, matching normal C# style. Behaviour must not change.

Right now the top of this file packs roughly twenty-two using directives onto five physical lines, separated only by semicolons. They cover System, Android, AppCenter, Extremepush, MvvmHelpers, AndroidX.Preference and several SelraRa namespaces. Only the Xamarin.Forms using already stands on its own line. The compiler does not care, but anyone reading the file can barely scan the imports. Any later edit to one import would also show up as a change to a whole long line, which muddies review. The same cleanup is going into the Android renderers (CustomTabbedViewControlRenderer, NoBorderEntryControlRenderer), where even the class bodies were flattened.

I split the existing directives one per line and keep their current order. I don't sort or prune them, so the edit stays a pure layout change and can't shift how names resolve. Removing unused imports can come later as a separate step. In the tabbed renderer, I also take out a CustomTabbedViewControlRenderer alias, which shares the class's own name. Nothing here needs a new test; a clean build is enough to confirm that nothing changed.